The private field holding the timing cutoff in NeedleCollisionCheck is misspelled as "timeThrehold". The misspelling makes the code harder to search and read. It should be correctly spelled everywhere it is used, with no change in how the game behaves.

The class keeps a private float, timeThrehold. It is set to mp.beats minus checkTime and then compared in Update against Time.time minus initialTime, together with isGameStarted and !isGameOver, to decide when to check winCheck. The only problem is the spelling of the name. The Chinese comment above the field already calls it a threshold (閥值). A typo like this makes grep for "threshold" miss it and invites someone to reproduce the typo later.

Because the field is private, renaming it to timeThreshold only touches this class: the declaration, the assignment where the threshold is computed, and the comparison in Update. I can't see any serialization attribute on it, so there is probably no saved inspector value tied to the old name. That is still worth a quick look, along with any reflection or string lookups. Behavior must stay identical, so the check is simply that the project compiles and the win check still fires at the same moment.